In the static `Show(String text, PRIVIVANMessageBoxButton buttons)` method, the local that holds the new dialog is named `MessageBox`. That reads like a type name rather than a local variable. It is also easy to confuse with the framework's own message box class, which the file probably has in scope. This makes the method harder to read and means that class cannot be reached by its plain name inside the method. The local should follow the usual camel-case naming for locals. How the dialog looks, which buttons it gets, and the result it returns must stay exactly as they are.

The `Show` method does three things in order. First it creates a `PRIVIVANMessageBox`, calls `DisplayTransparentForm`, and records `_fadeInStartTime` from `Environment.TickCount`. Next it checks each flag in `buttons` and calls `EnableButton` for every option that is set, in this order: Ok, Cancel, Abort, Ignore, No, Retry, Yes. Last, it builds an HTML page into `webBrowserMessage.DocumentText`, starts the fade, hides the form from the taskbar, shows it modally, disposes it, and returns `_result`. All of this goes through a local named `MessageBox`.

The trouble is only the name. Pascal case on a local makes every use look like a static call on a type. A reader who sees `MessageBox.ShowDialog()` or `MessageBox.Dispose()` has to stop and check what it refers to. The form library this code probably uses has a type with that exact name, so while the local is in scope, the simple name `MessageBox` inside the method means the local, not that type. Anyone who later wants the stock message box inside this method would be surprised. Renaming the local to `messageBox` fixes both problems and matches the camel-case style of the other local, `sBuilder`.

I am choosing a plain rename over anything larger. A different name such as `dialog` would also work, but `messageBox` keeps the link to the class it holds and changes the least. I am not touching the order of the `EnableButton` calls. The comment above them explains why the order matters: Ok, Yes and Retry share one designer button, and Cancel, No and Ignore share another, so a later call overwrites the earlier one's text, image and `Tag`. Reordering would change which label wins. The same goes for the `DocumentText` assignment, which the comment ties to Mono's browser having no document to write into.

The rename stays inside this one method because the variable is local. `EnableButton` and `BeginFadeAnimation` receive the instance as an argument and do not depend on the caller's variable name. Still, I need to catch every use, down to the final `return messageBox._result`. If one use is missed, the code would either fail to compile or, worse, bind to the type of the same name if one is in scope. Reading `_result` after `Dispose` works the same as before, because only the name changes. Nothing outside the method needs to change.

The rename should not change behaviour, so a test should pin down what the method already does. Passing Ok alone should enable the shared button. Combining Ok with Yes should leave that button set up as Yes, since Yes is handled last. Cancel combined with No should leave the other button as No. The value returned should match the button the user clicks. A clean build matters as much as the tests, because a missed use of the old name would show up there.